The asteroid-throwing code in the generator has names that don't say what it does. The method that starts a volcano throwing is called setAsteroidsEssential. The repeating coroutine is BattleRecursive. The wait helper is misspelled as WaitForAteroid. Anyone reading the volcano setup, or writing tests against the generator, has to open each body to learn what it does. I want these named for what they do: start throwing asteroids, throw them repeatedly, and wait for an asteroid. The behaviour must not change at all, and tests that drive the coroutine directly should use the clearer public name.

Today, after the volcano is placed, the room-generation code calls setAsteroidsEssential(volcano, type). That method works out a minimum delay that shrinks per level and is clamped at 3 s, then starts BattleRecursive with a random delay between that minimum and 8 s. BattleRecursive waits, throws one asteroid with a force and rotation, and then yields on a new start of itself with the same delay, so it repeats forever. WaitForAteroid is a separate public coroutine that waits on real time. None of these names match what the code does, and one is a typo.

I am doing a pure rename: startThrowingAsteroids, ThrowAsteroidsRecursive and WaitForAsteroid. I'm keeping the recursive structure and the "Recursive" suffix rather than changing it to a loop. Turning it into a while loop would be cleaner, but that changes behaviour and is outside the scope of this task. I'm also leaving the "volkano" parameter spelling alone to keep the change small. The bodies, the delay bounds and the doc comment stay exactly as they are.

ThrowAsteroidsRecursive and WaitForAsteroid are public, so callers in other files break at compile time. A game test calls BattleRecursive directly on the generator and has to switch to ThrowAsteroidsRecursive. Coroutines are started by reference here, not by string name, so the compiler catches every missed caller. WaitForAsteroid's callers still need a look. The existing test is enough to pin this down: starting the coroutine with zero delay should still spawn asteroids, including the one named "BigAsteroid".